The snapshot header code in this stream class is hard to follow because its locals carry meaningless names. In the header reader, the bit buffer that decodes the sequence number is just called `array`. In `writeSnapshotHeader`, the running byte count is `num` and the capabilities and application-name buffers are `sourceArray` and `srcBData`. Sibling buffers in the same method already have descriptive names such as `appVerBytes` and `clientIpBytes`. I want these locals renamed so the header layout and size bookkeeping read clearly. Behaviour, output bytes and the returned header size must stay exactly the same.

When reading the snapshot header, the code builds a BitArray with dont-wait set. It reads four bytes into `sequenceBytes` and, if all four arrive, appends them to the bit array. It then checks whether the value of the first five bits equals 0x24. If so, it drops the first six bits and builds a Cardinal from the rest to set `sequenceNumber`. The only thing naming that buffer is `array`, which says nothing about it. `sequenceBits` matches the existing `sequenceBytes` and says what the bits are for.

On the writing side, `writeSnapshotHeader` writes the service interface version byte, then the capabilities length, then each capabilities byte. It then writes five tagged, zero-terminated UTF-8 strings: app name, app version, client IP, machine name and user name. Along the way it keeps a running total in `num`. That total is both stored in `iSizeSnapshotHeader` and returned, so it is the header size, and `headerSize` is the honest name. `sourceArray` holds the capabilities bytes and `srcBData` holds the app name bytes. The other four string buffers already follow a `<thing>Bytes` pattern, so `capabilities` and `appNameBytes` bring the method into line.

I am deliberately doing only renames. Reading this, I notice some oddities. The reader sets `count = 4` and then checks `count < 0`, which can never be true. The writer also counts the capabilities length write as a single byte, whatever `write(int)` actually emits. I have not verified that this matches the reader's offset arithmetic. Any of these could deserve their own look, but changing them here would mix a behaviour change into a readability pass. I would want that reviewed separately, with the reader's offset arithmetic checked against the writer. So every expression, including the `+ 2` per string for tag and terminator, keeps its exact form with only the identifier swapped.

The edge cases are about not breaking anything by accident. The new names must not shadow fields or other locals in the same scope; `headerSize` and `capabilities` are new locals inside the method. I should check that no field of the same name exists that the method meant to touch. `capabilities` sits next to the call `getCapabilities().array()`, which is fine since the local has a different name from the method. The `count` variable in the reader stays as it is, because it belongs to the read logic and is not part of this cleanup. The catch block and `printStackTrace` stay untouched, as does the null check on `ssHeader`.

Nothing else has to change. All the renamed identifiers are method locals, so no callers, overrides or other files depend on them. `iSizeSnapshotHeader`, `sequenceNumber` and the public signature of `writeSnapshotHeader` keep their names and types.

A test should pin down that nothing observable moved. One test writes a header with known capabilities and strings and checks the exact byte sequence and the returned size. It should also confirm that `iSizeSnapshotHeader` equals that return value. A round trip through the reader should yield the same sequence number when the leading five bits hold 0x24. It should also leave `sequenceNumber` unchanged when they do not. Running any existing snapshot tests before and after is the main guard, since the change is meant to be invisible to them.